Under a Brazilian (pt-BR) culture, the formatted digitable line (linha digitável) of a boleto shows commas where its separator dots belong. The line must keep the standard dotted layout on every bank, whatever the user's culture, or printed slips will be wrong.

Every bank's digitable line goes through a MaskedTextProvider with a hard-coded mask string. In this routine the mask uses 0 slots plus a K for the single check digit. The other bank routines use a slots. In all of them the bare "." is not a literal. MaskedTextProvider treats it as the culture's decimal separator, so under pt-BR it prints a comma.

Patching each string separately would keep this drift going. This routine's K is not one of the mask element characters, so the comment claiming it "accepts any character" is probably wrong. Instead I'll define one shared mask, Alfa_Linha_Digitavel_BB, with escaped dots and 47 alphanumeric slots. Every routine, this one included, will use it. The result of Set here is still stored in R but never read, so a 47-character input has to match the slot count. A test should set the thread culture to pt-BR, build the Santander and Sicoob lines from known inputs, and assert the exact dotted strings. It should restore the culture afterwards.